The packet type names are inconsistent. Some are SCREAMING_CASE, like UPDATE_HIT, SNAPSHOT_GAME and SEND_INPUTS. Others use mixed or terse forms, like Welcome. The logs print these names, so they read unevenly. We want every packet type to have a descriptive PascalCase name. The logs and the integration tests that match on them need to stay in step with the new names.

Packet logs print the enum member name of each ServerPacketType or ClientPacketType. The tests assert on those log lines. In the zone-damage test, alice has to see an "UPDATE_HIT : attacker_id=2147483647, victim_id=16777217" line when bob takes damage outside the zone. The test also asserts that the server output never holds the matching line for victim_id=16777216. Since the log text comes straight from the enum name, renaming the hit broadcast to BroadcastHit changes that text. So both the positive wait and the negative assertion must switch prefix together.

I keep the IDs and field layout exactly as they are, because only the type name changes. A stale negative assertion would be the worst outcome. It would still pass after the rename, because "UPDATE_HIT" would simply never appear, and it would quietly stop guarding anything. Other tests also need their expected strings updated, such as the Welcome check and the captain-change check. The lobby code must use the new enum members everywhere it logs or writes a packet type.